The test host can only build the intro scene. When the intro hands off to world select, the run stops there, so nothing past the first screen can be exercised. I want the host to also stand up the world-select scene (start screen, play button, world grid), the loading scene and the webview scene. A test should then be able to tap Play and follow the flow into loading, or open a saved world from the grid. The art can stay blank. What matters is that the game code finds every object and reference it touches.

Right now Register adds one builder, for Intro. BuildIntro creates the MelreDor controller and the intro object, and nothing else. When the intro loads the next scene by name, the player finds no builder and ends the run. That is fine for intro tests. It blocks anything that reaches WorldSelect, Loading or the webview. I'll register those three scenes. I'll also give Webview a named constant beside First, since both the host and callers may want to refer to it.

I'm keeping the same approach the intro builder already uses: plain GameObjects, the behaviours the scene's code reaches, and explicit wiring of every public field that code dereferences. I could instead make the game code tolerate missing references, but that changes behaviour under test and hides real wiring bugs. A generic scene-description format would be overkill for three scenes. A few small helpers keep the builders readable. Add creates a named, parented component. Art makes a renderer-only placeholder. Button and Indicator cover the repeated grid pieces. MainCamera makes an orthographic camera tagged MainCamera, so Camera.main resolves for the test Tap helper.

The placeholders need a Renderer, not just a Transform. Code like TotalBounds measures objects through their renderers and falls back to a zero-size point without them. WorldGridCell writes to ScreenshotRenderer.material. The fade quads and the spinner need renderers too. Anything tapped gets a collider: PlayButton gets a sphere, and the grid cells and buttons get boxes. Otherwise a tap at the object's screen position would probably hit nothing. The cell template and the page indicator templates are made inactive, so they are cloned rather than counted as live cells. The left and right page buttons get directions -1 and 1, and both they and the delete toggle point back at the grid. The WorldSelect controller needs the start screen, the grid and both transforms. The BeatButton pulse needs the MusicBeats on the root and a beat length.

Both loading and webview use a spinner. It gets two materials and a looping one-second clip with a changeMaterial event halfway through, where it faces away. If the clip had no event, the material swap would never run. If it had no materials, the swap would probably index an empty array. PremadeWorldsPattern comes from Resources. I still need to check that the asset resolves in the host, or whether a null pattern is tolerated on the new-world path.

Some other things have to line up as well. WorldGrid calls SetActive on its page buttons with a named argument, which must match BaseButton's parameter name, `animated`. WorldGridCell, DeleteModeToggleButton, SubComponent, the recursive helpers and DataManager's world listing all need to exist for this scene to compile and run. The test Game class also needs a way to boot straight to world select, save fake worlds, and tap at world points.

Tests should pin down the two real flows. In the first, Play with no saved world creates a world: the created-worlds count becomes 1, the Mixpanel event is logged, Loading is loaded, and the run ends at the unbuilt Game scene. In the second, two saved worlds appear on the grid after the new-world cell, newest first. Tapping the older one sets it as the current world, clears the load-latest flag, and reaches the Loading scene.